The main window has no menu commands for four Oracle session tasks: setting a save point in the current SQL window, opening the schema browser, opening the object browser, and registering the current user's objects in the local schema cache. Users have to leave the editor to do these things. Add these commands. The connection-type check must also keep reporting the same results now that the shared server-type names have changed.

CurrentDBType reads the weak reference wr_CurrentSQLForm. If no form has ever been made current, it returns Common.Define.DbServerType.NONE. If the target is a GarbeLio.XtraFormSQL, it returns ORACLE. Otherwise it returns NONE, and that includes a collected target, because null fails the is-test. The shared enum now uses the names Unknow and Oracle, so this property has to use those names or the project will not build. I am only changing names. All three branches, and the null-target case, must keep behaving as they do now. Callers elsewhere, such as the explain-plan handlers, compare against Oracle. I could keep the old names as aliases, but then there would be two spellings of the same value, so I am following the rename instead.

I also need four BarButtonItem fields, one each for the save point, schema browser, object browser and local schema register commands. Their construction, captions, placement in the bar and ItemClick wiring probably belong in the designer initialisation, and that still needs a look. The click handlers do nothing without a session. The save point runs only for Oracle, after the session check. Tests should confirm that CurrentDBType returns Unknow when there is no form or the form is not an XtraFormSQL, and Oracle when the form is one. They should also confirm that each new command does nothing when no session is open.